The HTTP helper's unauthorized handling does not work when a server answers 401. In that case the caller gets a raw WebException instead of the UnauthorizedAccessException it asked for with throwUnauthorized. Separately, serializing request parameters breaks in two ways. Plain non-generic objects are not run through the serializer, and non-generic or value-type collections fail on a cast. Callers need the promised exception and parameter encoding that works for these types.

Right now GetResponse is called directly, and the unauthorized check comes afterwards by comparing response.StatusCode.ToString() to "Unauthorized". HttpWebRequest throws a WebException for a 401, so that check probably never runs on the error path. I will wrap GetResponse in a try/catch. The catch pulls the HttpWebResponse out of ex.Response, and if throwUnauthorized is true and the status is Unauthorized it throws UnauthorizedAccessException. Otherwise it rethrows, so the original stack is kept and other failures pass through unchanged. ex.Response can be null (timeouts, DNS failures), so the as-cast and null check matter. I am leaving the existing post-response check alone.

In the parameter lambda, the condition reads `parameterType.IsGenericType && ...`. That means a non-generic class never reaches serializer(pair.Value). Changing it to `!IsGenericType || ...` sends ordinary objects to the serializer. Arrays and List<T> still fall through to the array and enumerable branches. The enumerable branch casts to IEnumerable<object>. That throws for a List<int> (no variance over value types) and for non-generic collections. Casting to the non-generic IEnumerable and then calling Cast<object>() handles both. Tests should check that a 401 with throwUnauthorized true gives UnauthorizedAccessException, that other errors rethrow the WebException, and that a POCO, a List<int> and a List of objects each serialize correctly.